The income account entry form misbehaves in several ways. An invoice detail dated later on the same day as the account date is rejected, though only next-day details should fail. The settlement-type list errors out when there are no allowed types. Keystroke handling in grid cells runs more than once after a few edits. A failed save leaves the form stuck with its inputs disabled. Each should work as expected: same-day details pass, an empty list shows no entries, each key is handled once, and the form stays usable after a save error.

The validation loop formats the header date from `dtpAccountDate` as "yyyy-MM-dd", so `Convert.ToDateTime(accountDate)` is midnight. `detailDate` still carries its time of day, so any detail with a time after midnight compares greater and is flagged, even though the comment says same-day details should pass. I'll compare `Convert.ToDateTime(detailDate).Date` against it. That is one small change, and it matches the comment without reformatting either value. A test should cover a detail at 23:59 on the header day, which should pass, and one on the next day, which should fail.

In the settlement-type code, the comma-joined `str` feeds "SettlementTypeID IN (" + str + ")". When no types qualify, that becomes "IN ()", which is an invalid RowFilter and throws. I'll fall back to "1 = 0" so the view, and the table copied by ToTable, are simply empty. Skipping the filter entirely would wrongly show every type.

The grid reuses its text editing control, so each EditingControlShowing adds another `dgvAccountIncomeDetail_KeyPress` subscription and keys get processed repeatedly. Removing the handler before adding it keeps exactly one. Removing a handler that was never attached does nothing, so the first edit is fine.

In the save method's catch block only `btnSave` and `btnCancel` are re-enabled. The save path probably disables the form's controls earlier, so after an exception the rest of the inputs stay locked. I'll call `base.EnableControls(true)`. That probably also makes `txtIncomeSum` editable, so I'll set it back to read-only, since it looks like a computed total. Whether EnableControls touches other fields that need resetting still needs a look.